Some of the jewel-matching logic is hard to read and partly mislabelled, though it behaves correctly. The combo bonus hands back the COOL constant for long streaks, but the board display treats that value as "perfect", so the name and comment mislead anyone tuning the scoring. The adjacency test is a negated, nested condition that is hard to check. The run-length counter uses the names chain1 to chain4, with their directions given only in trailing comments. I want these parts easier to read and check, with exactly the same results, so future scoring or board changes are less error-prone.

getCurrentDoubleHitAddValue returns COOL once currentDoubleHit exceeds 3. Its comment says COOL is 2. The display side treats 1 as cool and 2 as perfect, so the COOL constant is a false friend: its value happens to be right but its meaning is wrong. I return the literal 2 and rewrite the doc comment to say why neither COOL (2) nor PERFECT (3) fits. The value comes from the comment's own statement that COOL is 2, so the returned number should not change. I am not renaming or renumbering the constants, because other code probably relies on them.

The adjacency check is !((diff != 1 && diff != -1 || rows differ) && diff != cols && diff != -cols). By De Morgan this is "(diff is ±1 and same row) or diff is ±cols", and I write it that way directly. The same-row guard still matters. Without it, the last cell of one row and the first cell of the next differ by 1 and would count as neighbours. Operator precedence also needs care: && binds tighter than ||, so the same-row condition attaches only to the ±1 case, which is what I want.

In the chain-length function I rename chain1 to chain4 to left, right, up and down. Each loop's direction then shows in the identifier rather than in a side comment. The final comparison keeps the same shape: it returns the vertical run if the horizontal one is strictly shorter, otherwise the horizontal run. Ties therefore still go to the horizontal run, which gives the same number either way. The existing comment with the two-left, one-right example giving 4 stays accurate.

Nothing else should need to change, since this is pure cleanup. Tests should pin current behaviour so that any slip shows up. The combo value should be 0 for streaks up to 2, 1 at 3, and 2 at 4 and above. Adjacency should hold for horizontal neighbours in the same row and for vertical neighbours, and must not hold across a row wrap or for diagonal cells. The longer of the horizontal and vertical runs should come back with the centre counted.